Searching acts by participants does not behave correctly when a participation type is left out. When some entity/role pairs have no type, acts that should match are dropped, and if none of them has a type the query can fail outright. Filtering by a single entity role with no type returns nothing, when any type should match. Paging is also wrong: a page holds a fixed number of participation rows rather than acts, so acts get split across pages and pages come back short. Searches and paging need to return the correct acts.

The act search builds one OR-ed condition per entry in participationPairs, then wraps them in an IN subquery on Participation grouped by ActID, with a HAVING COUNT(DISTINCT EntRoleID) compared to participationPairs.Count. The body that builds participations decides what goes in, and it probably only emits a condition for pairs that carry a ParticipationType. In that case the HAVING target is larger than the number of conditions that can match, so an act that satisfies every typed pair is still rejected. If no pair has a type, cartesianClausula is an empty string and the SQL becomes "WHERE  GROUP BY", which does not parse. The same pattern appears in a second search method further down, so both need fixing.

My fix compares the HAVING count with participations.Count, the number of conditions actually built, and adds the subquery clause only when participations is non-empty. The alternative is to emit a type-less condition for every pair. I am not doing that because it would change what an untyped pair means. I am also updating that comment.

The single-entity path that fills #parttemp uses "Participation.ParticipationType = @ParticipationType". When the parameter is null, the comparison is never true, so the temp table comes out empty. I am changing it to "(@ParticipationType IS NULL OR Participation.ParticipationType = @ParticipationType)" so that null means any type. The paged query gets the same treatment.

The paged query has a deeper problem. It left-joins Participation, EntityRole, Person and ActType and then applies OFFSET/FETCH to the joined result. An act with several participations takes up several rows, so a page does not hold pageSize acts. totalCount, which is taken from a separate count query, then disagrees with what the pages contain. I am moving the paging into an inner query that selects Act.ActID from Act with the same clausulaWhere, ordered by CreationDT DESC and ActID with the offset and fetch applied there. The outer query keeps the participation rows of the acts it pages that match @ParticipationType, or every row when it is null, and repeats the ordering. Reusing clausulaWhere inside a FROM Act subquery only works if its conditions refer only to Act or to subqueries on other tables. The act-type and participation filters I can see fit that. Any filter that touches Person, EntityRole or ActType columns directly would break, so I still need to check every clause it can contain. The inner ordering also has to match the outer one so that acts keep their order across pages. I am also correcting the offset comment to say it skips acts, not rows.

Tests should cover the following. A search with mixed typed and untyped pairs returns acts that match all the typed pairs. A search where no pair has a type runs without a SQL error. A single-entity filter with a null type returns acts of every type. For paging, an act with three participations must count as one act: page 1 with pageSize 2 returns exactly two distinct ActIDs together with all their participation rows, page 2 continues without overlap, and the number of distinct acts across all pages equals totalCount.